When a sheathing edge is split into several segments, for example where parts of it fall outside the joined solid, nailing still places each segment's line along the whole projected edge. This gives duplicate nail lines over gaps where no segment lies. Each segment should get its own nail line. An edge that stays in one piece should still be nailed as a whole.

In the loop over the `lines` produced for an edge, every line that passes the `ApproximateLength > detailToBack` check calls `CalculateInitialLine` with `edgeOnBack`, the whole projected edge. The `line` segment itself is used only in the fallback, when that first call returns null because the edge is too short after the end offsets. So when an edge is cut into several segments, each segment yields the same whole-edge line. The old comment already said every passing segment tries the same whole edge first. That is the bug.

The fix is to pass `line` on the first attempt when `lines.Count > 1` and keep `edgeOnBack` when there is exactly one piece. That keeps the single-piece behaviour unchanged, including the null-then-retry path. I am not simply always passing `line`, because a single trimmed segment could differ from `edgeOnBack`, and that would change existing results. With multiple segments the fallback now repeats the same call, which is harmless. Its comment needs rewording. A test should check that a split edge gives one distinct nail line per segment, and that an unsplit edge gives the same line as before.